Every wrapper that checks for a parked native error asks the exception guard whether it "IsLoaded" and then throws whatever "CreateError" returns. Both names mislead. The first reads like a check that the native library is loaded. The second reads like a new error being built, when the guard is really handing over the error the native call left behind. I want the guard to be queried and drained under names that say "an error is pending" and "take the pending exception." Every wrapper should be updated to match, so readers stop misreading the error path.

Each wrapper method here follows the same pattern: call the native entry point, capture the result if there is one, then run `if (ExceptionGuard.IsLoaded) throw ExceptionGuard.CreateError();` before returning. That holds for the white balance methods `listSupportedWhiteBalanceTypes`, `isSupported`, `getWhiteBalanceType` and `setWhiteBalanceType`, and for the exposure, zoom, aperture, flip, orientation and camera-spec getters elsewhere. The behaviour is sound, but the names are wrong. `IsLoaded` suggests library state rather than a parked error. `CreateError` hides that the exception comes from the native side and, probably, that fetching it should consume it.

I am renaming rather than adding a shared helper such as a one-call "check and throw". The wrappers are uniform one-liners placed exactly where SWIG-style code puts them, and a rename keeps that shape and keeps the scope small. The ExceptionGuard type itself needs the matching renames. So does whatever template emits these lines, or regeneration will probably bring the old names back. I also have to catch every way the guard is referenced. Some wrappers use bare `NativeMethods`, some use `CaptureParameters.NativeMethods`, and some use `global::CaptureParameters.NativeMethods`. A text search for the old names has to cover all three forms.

Ordering stays exactly as it is. The check still runs after the result is built, whether that is an owning `WhiteBalanceTypeVector`, a borrowed `IExposureProxy`, a marshalled string, or a raw int still to be cast to an enum. A pending error still wins over the returned value. A test should make a native call that leaves an error and assert that the wrapper throws that exception. It should then assert that the next clean call returns normally and does not rethrow, if the guard clears on take, which I still need to confirm. The void `setWhiteBalanceType` path needs the same checks.